A truncated image file currently loads without complaint. When the headers are whole but the pixel data is cut short, constructing a Bitmap from the path or from a stream returns normally, or throws a bare exception that carries no error code. Loading should fail with a SymbianException that carries the decoder's own error, KErrUnderflow (-10), for both the file and the stream paths. Separately, saving a bitmap in a format the platform cannot encode, such as PNG, should raise NotSupportedException.

Today the two decode tasks handle failure badly. One does not look at the completion status at all, so a decode that fails returns normally. The other throws a plain Exception. In both cases the decoded bitmap and mask are left alive. I want each task to dispose the bitmap and, when there is one, the mask, and then pass the status to Utilities.MapNativeErrorToManagedException. That way the caller gets a SymbianException whose ErrorCode is the native value. The data-based decoder also keeps a TDesC8 pointing at an array that is only pinned inside the fixed block. The decoder reads that array asynchronously, so both the bytes and the descriptor need to live on the pinned object heap. Until they do, a truncated-stream test could be flaky for reasons that have nothing to do with the status check.

For the test, I build a valid 32-bit BMP and cut its last 10 bytes, so the headers survive and only the last row is short. Then I assert ErrorCode == -10 for both the path constructor and the MemoryStream constructor. That needs a using for Symbian.OS, where SymbianException probably lives. Save now goes through CImageEncoder with the MIME type "image/" plus the lowercased format name. I add an assertion to the argument checks that saving as Png throws NotSupportedException, on the expectation that the mapped error for a missing encoder surfaces as that type. I still need to confirm that mapping.